The PDF image encoder no longer builds against the ImageSharp release the project is now pinned to, because it relies on newer library calls and enum members. It should compile again and keep the same JPEG handling: grayscale and RGB JPEGs embed their original bytes as DCT data, CMYK JPEGs are decoded and re-encoded, and everything else goes down the PNG path.

Right now `Prepare` compares `ImageParser.GetFormat` against `ImageFormat.Jpeg`. `PrepareJpeg` calls `Image.Identify` and reads the JPEG color type through the static `ImageMetadataExtensions.GetJpegMetadata`. It also matches on `JpegColorType.Ycck`. Those are newer ImageSharp shapes. The library version in use probably returns `IImageInfo` from `Identify` and has no `Ycck` member. The parser's `GetFormat` now returns `EmbeddedImageFormat`, so the comparison becomes `EmbeddedImageFormat.JPEG`. In this file I call `GetJpegMetadata` as an extension on `info.Metadata`, since that form works here. I alias `Image` to the ImageSharp type, because a bare `Image` is probably ambiguous with Ellerel's own `Image` type once that namespace is in scope. Using the alias is simpler than fully qualifying every call.

Dropping the `Ycck` arm is the part that needs care. Only `Cmyk` stays routed to `DecodeAndSplit`. I still need to check how this library version reports a YCCK JPEG. If it does not come back as `Cmyk`, it falls through to the `/DeviceRGB` DCT passthrough, which would render wrongly, so that needs testing. Tests should pin down these cases: a grayscale JPEG embeds byte-for-byte with `/DeviceGray`, an RGB JPEG embeds with `/DeviceRGB`, and a CMYK JPEG takes the decode path. A PNG should take the PNG path. Undetectable data should still raise `NotSupportedException` now that format detection returns null instead of throwing.